The playback methods in the Mob player form have inconsistent, hard-to-read names. Rewind is REw and fast-forward is FFw, and the F2/F3 volume handlers are named after their keys rather than what they do. Rename these methods so their names describe the action, fix every caller and every comment that mentions them, and leave the behaviour unchanged.

Right now Form1 exposes the rewind method as REw and the fast-forward method as FFw. Callers use both spellings, among them the button handlers and the F-key branch in the key processing, and a stop-reason branch that checks PlaybackStopReason.FFwStop mentions FFw in a comment. The odd capitalisation makes the names awkward to search for and type. Elsewhere the volume shortcuts call KeyF2 and KeyF3, and those names say which key fires them but nothing about what they do. I'm renaming REw to Rew and FFw to Ffw. In the key handling, every Ctrl+F8/F9 and F2/F3 case then calls VolumeDown and VolumeUp instead of KeyF2 and KeyF3.

This is a pure rename, so the only risk is a leftover reference. I'll update the comments that mention FFw's catch, that say "REw and FFw unlock" the volume bar, and that describe what FFw selects, so they don't point at names that no longer exist. I'm keeping the enum member FFwStop as it is, because renaming it would spread into stop-reason handling I don't need to touch. The definitions of KeyF2 and KeyF3 live in another file, and that file needs the matching rename. A clean build is the main check. It's also worth confirming by hand that F2/F3, Ctrl+F8/F9 and the rewind and fast-forward buttons still behave the same.